The game test classes each carry their own copies of the same small helpers: a map-pixel-to-world-point converter, a lookup for the n-th trap of a type in the shown level, a reader for values saved through MyPlayerPrefs, and a dozen lines that build a data folder and point the game at disk levels. The copies have already drifted, for example in how the pixel formula is written. These helpers should live in one shared place so that every test uses the same definition.

Today CreatureTests and HazardTests each define a private Px as x * 0.8f / 6, and ProgressTests writes it as x / 6f * 0.8f. CreatureTests has Trap<T>(int i) using ElementAt, while HazardTests has a parameterless Trap<T> using First. PageTests and ProgressTests both define Saved as PlayerPrefs.GetInt(key + "00", -1). CreatureTests and PageTests each build the paths to the bundled LevelData, the data folder, its LevelData and the Thumb folder under prefsDir, create the directories, then set G.useDiskLevelData and Settings.dataPath. Every subclass already derives from GameTest, which owns prefsDir, so I'll move the helpers there as protected members. Trap takes an optional index that defaults to 0, which covers the First use. For Px I'll use the x / 6f * 0.8f ordering. Its float rounding can differ slightly from the other form, so any exact position checks in CreatureTests and HazardTests still need a look.

Rather than a single helper that also copies files, I'll expose BundledLevels, DiskLevels and DiskThumbs as paths plus a UseDiskLevels method that creates the folders and flips the two settings. Each test still copies or edits its own files, like Level13's rotation swap or J2's renamed maps. Because UseDiskLevels must run after GameHost.Setup, J2 probably has to move its directory creation and copies into the Start callback. GameTest then needs System.Linq, UnityEngine and UnityEngine.StandIn. The callers drop their copies, and CreatureTests drops its Linq import. The existing tests are the check: J2 should still list levels 2, 3 and 10, and the hunter test should still run from the disk Level13.